The fight networking code is cluttered in ways that make it harder to read and easy to break. Every send wraps the message code in a redundant cast. Every server coordinate is cast to float before being divided by 100f. Food spawned from server data passes a bare 1 as its type. The socket layer raises connection events as the literals 101, 102 and 103. I want these expressed with named values and without the needless casts, with no change to what goes on the wire, where tanks and food appear, or which events fire.

Today each outgoing message in FightNetControl is serialized with PBMessageSerializer into a MemoryStream and handed to NetworkManager.Instance.sendData with its code wrapped in a (short) cast: FIGHT_START, TANK_MOVEING, COLLIDE_TANK, PLAYER_REVIVE, PLAYER_EAT_ENEMY, EAT_FOOD, TANK_FIRE, TANK_FIRE_HIT and FIGHT_RESULT. Incoming data scales server integers by 1/100 into world units for the new tank's transform and posByServer, the moving tank's dirByServer and posByServer, and the small chips spawned through createFoodAt. Every one of those conversions is written as (float)value / 100f.

The float casts do nothing. Dividing an integral value by the float literal 100f already promotes it to float, so the result is identical without them. Removing them is only sound if those proto fields really are integral. If any were double, the expression would become double and stop matching the Vector3 and Vector2 constructors or the float fields of posByServer. I still need to confirm the field types on the generated proto classes, but the existing comments describe wire values like (100, 0), which suggests integers.

The (short) casts on the message codes are the riskier part. Dropping them compiles only if sendData accepts the constants' type as they stand. That holds if the constants are declared short, if sendData takes an int, or if they are const ints whose values fit in a short, since C# converts in-range constant expressions implicitly. A static readonly int would fail. I still need to check how these constants and sendData are declared and make the call sites agree. I would rather have the type line up once at the declaration than repeat a cast at every send site, where a new message could easily be added without it.

The bare 1 passed to createFoodAt for both the initial smallChipData and the later SaddChipDataProto chipData is a magic number. I will use GameData.FoodType_Normal. It has to carry the value 1 so the food spawned stays the same, and it probably belongs with the other food-type definitions in GameData. Other callers of createFoodAt may pass the same literal and probably deserve the same treatment, but that needs a look. The socket client has the same kind of problem: OnConnect raises event 101, and OnDisconnected picks 102 for DisType.Exception and 103 otherwise. Those become GameNetControl.Connect, GameNetControl.Exception and GameNetControl.Disconnect, which must equal 101, 102 and 103 so whatever handles those events still matches. The comment above the connect event still cites the numbers, which remains a useful cross-reference.

While I am here, the comment on isServerAI says to keep the comparison as written, which reads like a warning against touching it. I will shorten it to simply state that the flag is the inverse of the wire value. The logic itself, rData.isAi == 0, stays exactly as it is.

Nothing here should change behaviour, so a test should pin down exactly that. Serializing each outgoing message should produce the same message code and bytes as before. A tank created from sample data with x and y of, say, 250 and -100 should land at (2.5, -1) in both its transform and posByServer, and a direction of (100, 0) should still give (1, 0). Food created from chip data should have the same type as the old literal 1. The connect, exception and disconnect paths should still raise 101, 102 and 103 respectively.